When a DVD or Blu-ray project is set to copy its output to a target folder and that copy fails, the encoder still reports success. The user thinks the disc files are in place when they are not. A failed copy should make the encode report failure.

In the DVD encoder, the copy-to-folder branch calls encoder.CopyFolder to move the temp output into VIDEO_TS under m_sTargetFolderNative. It throws away the value CopyFolder returns. So succeeded_encoding keeps whatever it held from the encoding step, and a copy error never reaches the caller. The Blu-ray encoder and the other pair of DVD/Blu-ray encoders, which use videoEncoder and bSuccess, have the same gap. I fix all four together so the formats behave the same.

The simplest fix is to assign the CopyFolder result to the existing success variable instead of adding a separate flag. Overwriting the variable is fine only if this branch runs after encoding has already succeeded. That is probably true, but I still need to check how control reaches it in each class. A test should pin down both cases: a CopyFolder that returns false makes the project encode report failure, and a successful copy still reports success.